On machines whose decimal separator is a period, the status label after a search shows the percentage of discovered files with a long unrounded fraction. The percentage should be shortened the same way on every culture, and the test should check the exact label text.

When the label is built, the percent is converted to a string with Conversions.ToString. If that string contains a hard-coded comma, it is cut with Strings.Mid up to three characters past the separator and parsed back with Conversions.ToDouble. On a comma culture this shortens 66.666… as intended. On a period culture, InStr finds no comma, so the full double reaches Label3. The fix is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in both InStr calls instead of ",". I am not rewriting this as proper rounding. The conversions are probably culture-aware too, so matching the current separator keeps the string, Mid and parse steps consistent. The existing Mid length and the ToDouble round-trip stay as they are.

The existing test checks only the prefix "4 Files / 6 discovered (", so it passes whatever follows. I am tightening it to assert the full label text. With 4 of 6 files found, the shortened value is 66.666. The expected text should format that with CultureInfo.CurrentCulture, so the assertion holds whichever separator the test machine uses. That needs a System.Globalization import in the test file.